The map object editor's selection and clipboard code uses names that no longer describe what it does. The copy and paste handlers behind Ctrl+X, Ctrl+C and Ctrl+V are named as if they only handle tiles, but they work on any map object item. The flag for the rotate and scale handle modes, and the anchor point drawn in parent-select mode, have unclear names. Please give these names that match what they do and keep the comments in step, so the editor is easier to read and maintain. Behaviour must not change.

The editor class is generic over `MapObjectItem<Type>`. The private `copyTile_(bool is_delete)` first destroys the game objects of the previous clipboard. It then fills `mCopyInfo` and works out a ParentIndex against `linked_items`. `pasteTile_` builds a new list of `MapObjectItem<Type>` from that copy info. Neither method does anything tile-specific; they copy and paste items. The "Tile" in their names is misleading, and the comment about rebuilding links by index names the wrong paste method too. I'll rename them to `copyItem_` and `pasteItem_`, and update the key handler so X calls `copyItem_(true)`, C calls `copyItem_(false)` and V calls `pasteItem_()`. The comment in the copy routine has to change with them.

In the click-handling block, a local flag is set to true when the single selected item is grabbed by its rotate handle (mode `cRotate`) or its scale handle (mode `cScale`). Later, when that flag is set, the selection is left alone, because while a control handle is in use you want to manipulate the item, not change the selection. The current name, `is_ted_ctrl_mode`, is unclear. What it actually means is "a handle is being dragged", so `is_handle_ctrl_mode` says that directly. It is initialised once, set to true in exactly two places and read in one, so the rename is contained. `do_control` stays as it is, since its name already fits.

In the draw path for parent-select mode, a yellow semi-transparent line is drawn from each selected item's pivot to a target point. That point is the mouse position, or the pivot of the item under the cursor if there is one. The local holding it is called `cog_pos`, which suggests a centre of gravity, but it is really the prospective parent's position. `parent_pos` fits better.

One small cleanup sits in the centre computation: `center /= (float)list.Count;` has a redundant cast. I'm fairly sure the pivot type (probably a Vector2/Vector3) has a division operator taking float, and an int converts to float implicitly, so dropping the cast gives the same result. I should confirm the pivot type still resolves to the float overload. The empty-list case divides by zero either way, so that behaviour is unchanged.

Everything here is private or local, so callers elsewhere shouldn't break. Still, I'll search the project for `copyTile_` and `pasteTile_` in case a partial class or editor script refers to them, and check that no other comment mentions the old names. There is no new behaviour to test. A useful regression check is that cut, copy and paste still copy selected items, that parent links inside a copied group are restored while outside parents come back as unlinked, and that grabbing a rotate or scale handle still leaves the selection unchanged.